The sensor selection dialog in the bike settings has no way to close the window it is shown in. Its view model's actions, such as confirming a choice or going back, cannot dismiss the dialog. The view model needs a reference to its hosting dialog so the user's action finishes the dialog cleanly.

Right now SelectSensorsView only calls InitializeComponent. Caliburn.Micro binds GoBack, Close and lstSensors by name, but nothing passes SelectSensorsViewModel the window the view is hosted in. So when the model wants to close the dialog, it has nothing to close. I give the model an InfoWindow property of type IInfoWindow and set it from the view. I set it in a Loaded handler rather than in the constructor, because Window.GetWindow(this) returns null until the view is in a window's visual tree. The view model comes from this.GetBindModel<SelectSensorsViewModel>(). The cast uses "as", so if the host window does not implement IInfoWindow, InfoWindow is null, and the model probably needs a null check before it closes.

SelectTrainerView and TrainerView get the same Loaded wiring so all three dialogs behave alike. A test should check that once the view has loaded, the model holds the hosting IInfoWindow and that Close dismisses it. Loaded can fire more than once if the view is re-parented; each time it reassigns InfoWindow to whatever window then hosts the view.